The doc comments on PosSession's StartLocalAsync and StartNetworkAsync put the ordering rules in the wrong place. The identity, permissions and sync-identity ordering, and the note about a failed identity read, are documented on the local start, even though that work runs in the network start. Each comment should describe the method it sits on.

Right now the summary on StartLocalAsync says the copy port is bound before sync starts. It also says identity comes before permissions, and permissions come before the sync identity change. It adds that a failed identity read leaves Me null and the session keeps going. Meanwhile StartNetworkAsync's summary lists the order feed, the signed-in staff member, role permissions, the sync identity and device logs as background work run after the shell is shown. So the identity and permission ordering belongs to the network start, and a reader of StartLocalAsync gets a wrong picture of what it does.

I'll cut the local comment down to the copy-port ordering. The identity and permissions ordering and the null-Me behaviour move into StartNetworkAsync's summary, and its plain list of steps goes away. Before finalising, I still need to check that the method bodies actually follow that order. No behaviour changes, so nothing needs a new test.